The Hwp actor sources still refer to the old Talretec namespaces and modules, such as Talretec.Controls, Talretec.Office, TalretecOfficeModule and TalretecParameterSetModule, with the TalretecParameterSet type. The libraries they build against now expose these as Hnc.Controls, Hnc.Office, HncOfficeModule, HncParameterSetModule and HncParameterSet, so the actors do not compile. The base frame actor and its subclasses should build against the Hnc-named libraries while keeping their behaviour. Each file should import only the namespaces it actually needs.

HwpActionImplFrameActor is the base for the frame actors, such as NewActor, NewTabActor, OpenDlgActor and the View*WSActor classes. It declares three virtual hooks, OnGetDefault, OnPopupDialog and OnExecute, each taking a TalretecParameterSet and returning fixed defaults: true, 1 and true. Its import block pulls in a long list of Talretec.Controls and Talretec.Office namespaces (DockPanel, DockSite, MenuSite, the TalretecRibbon widgets, AccessObj, IoC, Workspace.Home, Workspace.Chatbot), and most of them are probably not used here. The referenced libraries now use the Hnc names, so none of this resolves anymore.

In this file I change the imports to Hnc.Controls, Hnc.Controls.AttrType, Hnc.Controls.Views, Hnc.Controls.Views.FrameWindow, Hnc.Controls.Widgets, Hnc.Office.Controls, Hnc.Office.Util, Hnc.Office.Dlg, HncOfficeModule and HncParameterSetModule, and I drop the rest instead of renaming each one. Keeping the dead imports under new names would only carry unused dependencies forward, and some of those namespaces may not exist under Hnc at all. The hook signatures become HncParameterSet and the return values stay the same.

The overrides have to change in the same pass, or they will stop matching the base signatures. That covers the OnExecute and OnPopupDialog overrides, the TalretecPsiNote constants, which become HncPsiNote, and the workspace actors. In the workspace actors I also replace HwpBaseFrameManager<HwpEditorFrame>.Instance with HwpFrameManager.Instance and move Visibility to Hnc.Controls.AttrType. Other actors that derive from this base still need a check. There is no behaviour to test, so the real check is a clean build with no leftover Talretec references and no failing overrides.